The Instrumentation message class and its nested Builder are hard to read. Constructors, setters and the static field helpers take parameters with opaque names like A_0, A_1 and A_2. The static assign helpers also copy their arguments into several redundant locals before doing a single field write. Anyone maintaining or debugging this code has to trace which placeholder is which. I want meaningful parameter names and straightforward bodies throughout. Behavior, signatures' types, attributes and return values must stay exactly as they are, so that callers and serialization are unaffected.

The Instrumentation class has several kinds of members that take placeholder-named parameters. There are the private constructors taking a Builder or a bool, and the internal constructor that also takes a ConstructorToken. There is a family of static helpers: assignReportDefined, assignReportCall, assignReportExit, assignDeclarationToRemove, assignInit, assignAppNameSetter and assignBitField0. These write a field on a given message and return the written value, and declarationToRemoveOf and initOf read one. Inside the nested Builder there are constructors taking a BuilderParent, buildParsedOf, and the ByteString overloads of setReportDefined, setReportCall, setReportExit, addDeclarationToRemove, addInit and setAppNameSetter.

The problem is purely one of readability. Each assign helper first copies A_0 and A_1 into a local, then copies those into a second pair of locals, writes the field from one copy and returns the other. Every copy holds the same reference or int, so the chain adds nothing. It obscures a one-line store. The names A_0, A_1 and A_2 say nothing about what the arguments are.

I plan to rename parameters by role. The message instance becomes message and the stored value becomes value. Builder arguments become builder, BuilderParent becomes parent, the ConstructorToken becomes token, and the unused bool in the default-instance constructor becomes dummy. In the assign helpers I collapse the local chain to a direct assignment of value to the field and return value. I considered keeping one local per parameter for symmetry with the existing shape, but it serves no purpose. The existing comments already describe the intent, so they stay where they are. Those are the note about buildPartial, the note on bit layout in assignBitField0, the memo-field note in the constructor, and the ByteString notes.

For edge cases, the return value must remain identical to the argument passed in. Before, obj2 and obj were the same reference, so returning value is equivalent, and the same holds for the int in assignBitField0. A null value was stored and returned before and still is. The bit masks in the setters (1, 2, 4 and 32) and the ensure…IsMutable calls before add stay untouched. So do the onChanged calls and the this(...) and base(...) chaining. Only the argument name changes in the chaining. All attributes, including LineNumberTable, Modifiers and Throws, remain as they are.

Parameter names are not part of how C# resolves overloads for positional calls. Callers within the project probably pass arguments positionally, so nothing else should need to change. Still, I should check for any named-argument call sites or reflection that depend on parameter names. I should also confirm that the new names don't shadow fields. value and message don't collide with the fields the helpers and setters write, which all carry a trailing underscore, and the setters already qualify the fields with this.

A test should build an Instrumentation through the Builder and set each string field, both from a String and through the ByteString overloads. It should add declarationToRemove and init entries, build the message, and assert that the getters and the has-bits match. It should round-trip the message through serialization and parsing to cover buildParsedOf. It should also check that the assign helpers return exactly the object they stored.